The phone wrapper cannot change registration settings from code. The SDK configuration object exposes only what was already declared, so the app can load the saved settings file, but it cannot then apply a server, extension, password or display name passed to the Phone constructor. It also cannot control the registration expiry or the keep-alive interval. That makes the server/user/pass constructors useless. I want the configuration object to expose RegDomain, RegUser, RegPass, RegDisplName, RegExpire and KeepAliveInterval as readable and writable properties, so the app can override what it loaded before it applies the configuration and registers.

Today the configuration coclass declares a run of extern virtual members marked InternalCall, ending with GetRecordDeviceLine. There is no way to reach the registration fields. The phone code needs them because it is gaining a start-up routine, iniciar. That routine takes the config from phone.Config and calls Load on the per-user ini file if it exists. It then overwrites RegExpire and KeepAliveInterval with the app's values, and sets RegDomain, RegUser, RegPass and RegDisplName from the constructor's arguments. Only after that does it call ApplyConfig and Initialize. None of this compiles until the config object exposes those six properties.

The need is purely in the interop declarations. The config's interface gets the six properties at dispatch ids 0x190 through 0x195. The class that implements it has to declare the same members, with the same ids and the same marshalling, or calls through the class and through the interface will disagree. The four strings are marshalled as BStr on both the getter's return and the setter's parameter. RegExpire and KeepAliveInterval are plain ints, in seconds according to the interface comment. Each accessor is extern and InternalCall, like its neighbours, so the runtime forwards the call to the COM object and there is no managed body.

One obvious alternative is to leave the declarations alone and write the wanted values into the ini file before calling Load, since cfgFileName and Load are already there. That would overwrite the user's saved settings just to pass constructor arguments through, and it depends on the file's key names. Late binding with InvokeMember on the dispatch ids is another option, but it gives up type checking. Every other member is already early-bound, and the phone construction is moving to a plain new on the coclass interface in the same spirit. Declaring real properties keeps the code uniform.

Some points need care. Appending the members after GetRecordDeviceLine, in the same order in both the interface and the class, should keep vtable calls lined up. I still need to check that order and the 0x190 range against the component's type library, because a mismatch would send a call to the wrong slot rather than fail cleanly. On the caller's side, iniciar writes the registration fields only when server is non-null and the display name only when nome is non-null. A parameterless Phone therefore keeps whatever the file held, and user is read back from RegUser afterwards. RegDomain may be "host" or "host:port", and that string is handed to the SDK unchanged.

Other parts still need a look. The phone coclass interface and its event interface must expose Config, ApplyConfig, Initialize and the On… events that iniciar uses. The classes named in the CoClass attributes, CConfigClass and CRalvotraPhoneClass among them, must exist with matching members. The ini path now goes through Path.Combine, which does not change where the file lands on Windows.

A test should set each of the six properties and read it back unchanged, including an empty string and a "host:port" domain. It should check that values set after Load win over the file's values. It should check that a Phone built without arguments keeps the loaded RegDomain and RegUser, and that its user field ends up equal to RegUser. With the component registered, a registration round trip would confirm that RegExpire and KeepAliveInterval actually reach the SDK.